The Excel door mapping test does more than check mapping. Partway through, it runs the door field validator on the quantity column, but nothing is asserted about the result. Its new-door row also leaves the quantity cell blank, so the expected quantity of 1 depends on fallback behaviour rather than on anything that was mapped. This makes the test harder to read and ties it to validation behaviour that other tests are meant to cover. I want this test to cover only the mapping: which fields can be imported, the changes made to existing doors, and the values given to new doors.

Today the test builds a header row, which is ignored, and two data rows. It maps column 0 to DoorNo, column 1 to H1.Content and column 2 to DoorQty, and checks that RoomType and AttachedProjectDocumentList cannot be imported. Next it calls Validate2("DoorQty", "2", rows, ignored) on a new ExcelDoorFieldValidator and throws the result away. It then builds the import with CreateImport. The existing door D1 should get the changes "H1.Content=L1 String;DoorQty=2 Int32", and there should be a single new door D9. Because D9's quantity cell is empty, the test expects "D9 1 p1 B".

The validator call checks nothing. There is no assertion on HasFailures, and unlike the validator test elsewhere it sets no ProjectDoorStructure. It is noise, and it is also the only reason the Validators using is there. The blank quantity on D9 mixes a different concern into the test. The 1 shows what happens when nothing is mapped, not that the mapped column reaches the new door. I could keep the blank cell and assert on the validator's failures instead. That belongs with the validator tests, though, not here. So I will remove the call and the using, and put "3" in D9's quantity cell so that the expected value becomes "D9 3 p1 B".

The rest stays the same. D9's Lock cell stays empty, so the assertion that H1.Content is null still covers blank text cells. The D1 update still expects DoorQty as an Int32. The later SetDoorValue/ToFieldValue check on " 3 " is not touched. After the change, the test should show that a mapped quantity is parsed the same way on both paths: as an integer change on an existing door, and as the DoorQty of a new door.